When a payment notice is requested without a cost id list, the report ends up with an empty cost filter instead of listing every charge. Omitting the list, like passing an empty one, should mean "no cost filter", so every charge appears on the notice.

Right now the where clause is guarded by strCostIDs != "". An empty string skips the cost filter, but null passes the check. Inside the block, ?? turns that null into an empty string, so the clause becomes "and CostID in ( )". That filter cannot return the charges the caller expects. The comment above the check describes this path openly. A caller that leaves the argument out probably arrives here with null, so this is the ordinary case, not a rare one. I'll switch the guard to string.IsNullOrEmpty so null and "" behave the same. The digit-and-comma filter stays as it is, and the ?? inside it becomes harmless, and I'll reword the comment.

A list that is non-empty but has no digits, such as only spaces, would still produce an empty IN (). I'm leaving that untouched here. For the test, the SOAP helper has to drop null arguments so the call really omits the parameter. The test then calls Payment for the 诺德物业 corporation with no cost ids and checks that the total (bcyj 273.00) covers every charge.